When party postal addresses are migrated, source addresses typed as billing, shipping or mailing come out with the Temporary location. These are ordinary, lasting addresses, so calling them temporary misdescribes them in the target system. They should come out as Other instead, with the raw type name still kept as the subject so the original label is not lost. Home, work, affected and other types should map as they do today. This agent also has to keep compiling now that the cache lookups across the agents are called with just the key, with no explicit null fallback.

Today the agent looks up the address by `Input.AddressId`, then the location record by the address's `AddressTypeId`, and reads `AddressTypeName`. A switch of `Equals` checks on the `PostalAddressLocationNames` constants turns that name into an `AddressPacketLocation`. Home goes to Home, Work to Business, Billing, Shipping and Mailing all go to Temporary, Affected and Other go to Unknown, and anything else, including a missing name, gives null. `Subject` keeps the raw name, or Nil when there is none. The only fault is the Temporary target for the three grouped types. Nothing about a billing, shipping or mailing address implies it is short-lived, and Other describes them without claiming more than we know.

The fix is small. I retarget those three arms to `AddressPacketLocation.Other` and leave every other arm as it is. I considered giving each type its own location value, but I have not checked which values the enum offers for billing or shipping, so collapsing them to Other is the safer choice. The exact label still survives in `Subject`. I also update the two comments that name Temporary so they describe the new mapping. The lookups change from `TryGetValue(key, null)` to `TryGetValue(key)`. The same edit appears in ValueAddressAgent and FirmCustomFieldDefinitionAgent, so the shared helper probably now takes only the key and returns null when it misses. That needs a quick look to confirm the single-argument form still yields null on a miss, because the null-conditional chain depends on it.

The edge cases stay as they are. A missing address gives a null `AddressTypeId`, a failed lookup and a null name, so the location is null and `Subject` and `Description` fall back to Nil. A test should check that billing, shipping and mailing each give Other with the raw name as subject. It should also check that Home, Work, Affected and Other still map as before, and that an unknown type id or a missing address leaves the location null without throwing.